The host's send command converts the text argument only to the parameter type of the first matching method it finds, and only for int and float. Any other component on the same object with a same-named method taking a different type gets a mismatched value, and other parameter types get the raw string. Each receiver should get the argument as its own parameter type.

Right now Send walks every component and its base types looking for a method with the right name and argument count, and keeps the first match as m. It then reads that one method's first parameter type. If that type is int or float and the text parses under the invariant culture, it passes the number; otherwise it passes the string. The value goes to go.SendMessage, which reaches every receiver on the object. So a second component whose method takes float, when the first took int, or any method that takes bool or an enum, ends up with the wrong type. The fix belongs in the engine's SendMessage, which sees each receiver. It should convert the text per method. Send then only has to check that some receiver exists, which a bool found covers, and it always forwards the raw string.

The null-argument case now goes through the same call with a null value instead of the argument-less overload. I still need to check that the engine's SendMessage treats a null value as "no argument" for zero-parameter methods, and that it does the text-to-type conversion with the invariant culture. The lookup still stops climbing base types once a match is found. The "no method" and "inactive" errors stay as they are. A test should put two components with the same method name but int and float parameters on one object, send "3", and check that each gets a correctly typed value. Another should send a no-argument call.